The booster camera effect fails in this bot run logic. StartBooster and StopBooster look up a camera follow component that the camera rig should no longer use. The camera needs to pull back during a boost and settle afterwards, like in the main run logic.

Right now StartBooster and StopBooster turn the car's booster and the wind effect on or off. They also set UseBooster on a DallatraSmothFollow component found on Camera.main's parent. The camera rig's follow script is SmoothFollow, and it is gaining a public UseBooster flag, so that old lookup probably returns null or points at a leftover component. The drift and pit-in booster methods in RunMainLogic are moving to SmoothFollow in the same way.

The simplest fix is to change the GetComponent type in both methods and leave everything else alone. I could cache the component, but that would make this file differ from the other callers. So I keep the same inline lookup they use. One edge case is a camera with no parent or without SmoothFollow, which would still throw. That behaviour stays the same as before. A test should start and stop a boost and check that SmoothFollow.UseBooster follows it.